Two problems in the web footprint code. When a footprint path is built from a header, the IO shadow worked out from the path is never applied, so the path that comes back leaves it out. Also, choosing the active footprint crashes when the top side has no footprints, even if the bottom side has some. The active footprint should fall back sensibly instead of failing.

In the method near the top, I compute `spatial` and `shadow` from `this.Path` via the `Header` helpers. I then build a `Header_objs` from `spatial`, `type` and `path`, but I return `h.Path.PathToPath()` directly, so `shadow` is computed and never used. The fix is to chain `TouchIOShadow(shadow)` before reading `.Path`. I am assuming `TouchIOShadow` returns the header (or something with a `Path`) carrying the shadow. That is worth confirming, as is whether a null or empty shadow is handled there. A test should check that a path with a shadow round-trips with the shadow kept.

In the active-path selection, `topf.FirstOrDefault()!.Path` throws when `topf` is empty, because the null-forgiving operator only silences the warning. I switch to `?.` and fall back to `botf.FirstOrDefault()?.Path?.Value`. `path` can still end up null when both sides are empty. The existing `SetActivePath` failure branch already falls back to the first assigned footprint, but I need to check that `PathToPath` accepts null without throwing. Tests should cover top empty with bottom present, and both empty.